The skill panel in the pause screen's character stats uses a local called heroIdList for the selected hero's AutoID. That value is a single id, not a list. Every Strings.HERO_STRINGS lookup in RefreshSkillPanel carries this misleading name, so anyone reading the method may think a collection is being indexed. The goal is a name that says what the value is, with no change to what the panel shows. It belongs to a wider naming cleanup of UI code so these lookups are easier to follow and review.

RefreshSkillPanel takes the hero at selectedHero from NetInputController.instance.myHeroes. It reads heroStats.AutoID into a local named heroIdList and then uses that local as the key into Strings.HERO_STRINGS again and again. The lookups feed the skill name, the skill description, the loop bound over SkillStats, each stat name, the current value at skillLevels minus one, and the next-level value at skillLevels. The value is one id used as an index, so the "List" suffix is simply wrong. It invites a reader to look for an iteration over heroes that does not exist.

The fix is a pure rename to heroId, applied at every use in the method. I could instead hoist Strings.HERO_STRINGS[heroId].SkillsDescriptions[selectedSkill] into its own local, since that chain repeats at every use. That would also change how the method reads and widen the review. I'll keep this to the name only so the behaviour is plainly unchanged. Hoisting the chain can be a separate step.

The edge cases stay exactly where they are. The loop still indexes skillAttributesNames, skillLevelCurrentAttributes and skillLevelNextAttributes by SkillStats length. The comment warning that SkillStats must not outnumber the rows still holds. Level 0 still clears the current value instead of indexing at -1. The next-value preview still appears only while the level is below maxSkillLevels minus one. I must not touch any of those conditions while renaming. The local appears to be used only inside this method, but I'll check the rest of the method for other uses before settling on the new name.

Other files get the same kind of cleanup. In ItemInformationPopUp.UpdatePopUp, the local itemTemp only copies indexStore, so I'll drop it and use indexStore directly in the EQUIPMENT_DESCRIPTION lookups. In MultiplayerLobbyState.AddHeroCard, the parameter heroSats becomes heroStats. None of these change behaviour, so the main check is that the project compiles and no old name is left behind. A useful test opens the skill panel for a hero at level 0, at a middle level, and at max minus one. It should confirm the name, description, current values, next values and arrows match what appears today.